The book shows pages in whatever order the file system lists the folder's files, so pages come out shuffled. A pair can also get in when one of its two files is not a picture. Pages should follow file-name order, and a page should only be made when both of its files are pictures.

Today MegaBookMgr builds pages from Directory.GetFiles, and that call promises no order. Page i takes files[2i] as its front and files[2i+1] as its back, so the pairing depends on the listing. The extension check is also wrong: it looks at files[i], not at the two files the page actually uses. A text file in the back slot, for example, still produces a page. I'll sort the listing with StringComparer.OrdinalIgnoreCase right after reading it, so "a.png" and "B.png" order the same on every platform. The picture test goes into a small helper applied to both faces. I leave the extension comparison case-sensitive, so ".JPG" is still skipped, as the comment says. The same unordered listing probably appears elsewhere, such as the flow image folders and the office page output, and those should be sorted the same way.

For tests, the two-page case should stop sorting the widths itself and expect 1, 2, 3, 4 straight from the page order. The odd-file test should add a fourth image and a text file named so that it pairs with an image. Exactly one page should then come back: the pair with the text file is dropped and the leftover odd file is not used.